TweenPlayer's static play helpers silently do nothing when handed a null object or one without a TweenPlayer, and the update quietly clamps a zero duration. Misconfigured prefabs go unnoticed. These mistakes should fail loudly at the call site so setup errors get fixed.

Right now PlayTween and PlayTweenBack check for a null GameObject and for a missing TweenPlayer, and skip the call if either is absent. Update divides by Mathf.Max(fDuration, 0.0001f), so a zero duration finishes almost instantly. These guards hide wiring mistakes: a button that should animate simply doesn't, and nothing points at the cause. UILogicBase and ShowHurtRed get the same treatment in this pass, so behaviour stays consistent. I'm dropping the guards rather than adding warning logs, because a NullReferenceException already names the caller in its stack trace, and a log is easy to miss.

With the guards gone, a null obj or a missing component throws from GetComponent or from Play/PlayBack. Dividing by a zero fDuration no longer uses a floor. It probably yields an infinity that Mathf.Clamp01 pins to an end, but a zero frame delta would give NaN, and NaN passes neither bound check. That case needs a look. Tests should check that a missing component now throws, and that a normal duration still advances fT and clamps at 0 and 1. Callers that relied on the silent no-op also need checking.